The collapse routines in the Triggers script produce compiler and IDE warnings. Two locals named tempRigidBody are assigned and never read, and casts of the child position to Vector2 are redundant. Similar redundant casts appear around Instantiate calls elsewhere. I want these warnings gone so real problems stand out. Gameplay must stay exactly the same: children still shake, fall and play their sounds as they do now.

In both coroutines, each child under the trigger works the same way. Its position is saved as a Vector2 with an explicit cast. It is then jittered for 22 or 20 steps, snapping back after each step. After that it gets a Rigidbody2D through AddComponent, and the result is stored in tempRigidBody. Nothing reads that variable afterwards, which is why the warning appears. The call itself still matters, because adding the body is what makes the child fall. So I keep the AddComponent call and drop only the assignment. I won't use a discard or a suppression pragma. A bare call states the intent most plainly.

The cast on child.transform.position is redundant because Unity converts Vector3 to Vector2 implicitly and drops z, just as the explicit cast does. Removing it changes nothing at runtime. The same cleanup goes in alongside this: I drop "as GameObject" in Destroyable and the (Projectile) casts in the soldier shooting code. In both places the call probably resolves to the generic Instantiate overload, which already returns the argument's type, but that needs a check before the casts go. There are no edge cases, since the compiled behavior should not change. A test should confirm that each child still shakes for the same number of steps, still receives a Rigidbody2D, and still plays a sound from sounds, with the same ordering relative to the 0.5 s wait.